The login flow tests never check what happens when a player picks the 3.7 version on the version chooser. We want to know that choosing it returns to the login screen, sets the zone to "1", and does not turn on the advanced version.

The existing Step3c tests already drive the version switch. They click LoginPanel/m_Btn_SwitchVer and wait until the ChoseVersionPanel buttons appear and LoginPanel is closed. One of them checks that switching reopens the login screen for the chosen zone. None of them covers the m_Btn_Ver37 choice specifically. Nothing pins down that this path stores ZoneId "1" in PlayerPrefs and leaves AppManager.IsAdvancedVerSion false. A regression that flips the advanced flag on for every version would pass unnoticed.

I'll add a separate Fact so that a failure names the 3.7 path directly, instead of growing the existing zone test. It uses the same click-and-RunUntil pattern. After clicking m_Btn_Ver37, it waits for LoginPanel/m_Com_Login/m_Btn_Login to exist, so the panel has really reopened before I assert. Then it asserts the ZoneId string and the false flag. The tests probably share fixture state through IClassFixture. A flag left set by an earlier test could make the result depend on test order, so that still needs a look.